In the code that moves profiles between a project's profile list (clstPPID) and the list of available profiles (clstPID), every local variable that holds a profile ID is named `fid`. That name suggests some other kind of ID, and nothing nearby explains it. The project's own comments call this column PID. I want these locals to carry a name that matches what they hold, so the include/exclude handlers read plainly. The same kind of misleading name is being fixed in other forms. Behaviour must not change at all.

The profile list-building routine loops over clstPPID.Items. For each DataRowView it reads the second column, which the inline comment labels as PID, and compares it with the candidate string scell to decide whether to add scell to myarray. The move handlers do similar work. One copies every item, or every checked item, from clstPID into the KPProfs table together with lstKey.Text. Another takes selected rows from clstPPID, adds their PID to clstPID and deletes the row. The last empties clstPPID entirely by repeatedly taking Items[0]. In all of these the profile ID sits in a local called `fid`. The reader has to rely on the comment to learn that it is a PID. Nothing functional is wrong. The cost is only readability.

The fix is a straight rename of `fid` to `pid`: the method-level declaration in the list builder and the block-local declarations inside each foreach or for loop. I considered folding the expression inline and dropping the variable, but keeping a named local keeps the "2nd column is PID" reading explicit and the edit minimal. Before I settle on `pid`, I still need to check each method for an existing local or field named `pid`. A block-local declared in a nested scope would clash with a same-named local in the enclosing method, and the compiler will reject that. The renames in the sibling forms, such as strWww to strData, strPass to strUid and product to copyright, follow the same idea and need no coordination with this file.

No types, indices, table names or control flow change. The column index stays 1, and the KPProfs row layout stays {lstKey.Text, pid}. A clean build, plus a quick run of include-all, include-checked, exclude-selected and exclude-all against a sample project, is enough to confirm that KPProfs and both lists end up as they did before.